Across the views, display modes are compared with bare numbers: 31 marks a highlighted or overlaid object, and 32 in objM[0] is the view-wide overlay mode. These values are hard to read and easy to get wrong. They should be referred to by names shared by all drawing and selection code, with no change in behaviour.

In this drawing loop a selected object gets microbePen1. An object whose displayMode is 31 gets the black pen when objM[0].displayMode is 32 and magenta otherwise. Every other object is skipped while objM[0] is at 32. The meaning of 31 and 32 lives only in the comments. The same literals appear in the other views and in the group and interaction menu handlers, and the group handlers also assign 30 as the reset value. Every piece of code that sets a mode and every piece that tests it has to agree.

I'll use the members of the existing Mode enum: DISPLAY_MODE_MAGENTA for 31 and DISPLAY_MODE_BLANK for 32, with DISPLAY_MODE_NO_MODE for 30 where it is assigned. I cast them to int because displayMode stays an int field. Changing the field's type would touch far more code. The enum values probably need checking against 30, 31 and 32. A test should pin down that pen choice and skipping are unchanged for selected objects, mode-31 objects and other objects, both with objM[0] at 32 and with it at another value.